With more than one finger on screen, the vertical RAM slider misbehaves. The finger dragging the thumb can lose control when a touch that is not on the thumb clears the drag state, or when an earlier finger lifts. The slider should follow the grabbing finger steadily.

Right now the Update loop runs over every touch. Each touch inside the thumb's screen rect sets ZoomSlidebgClicking on the camera's TouchController and writes its own index into touchid. Any touch outside the rect goes to the else branch and clears ZoomSlidebgClicking. So with two fingers down, a second finger touching the thumb steals touchid, and a finger elsewhere in the loop flips the flag back to false. Also, Unity packs the touch array, so when an earlier finger lifts, the tracked finger's index drops and touchid can point past the end of the list.

My fix is to clamp touchid to Input.touchCount - 1 when it is out of range. I set touchid only while canMove is false, so the finger that started the drag keeps it. I clear the flag only when the first touch misses the thumb, not on every miss. Matching by fingerId would be more robust, but this keeps the index-based design. Tests should cover two fingers where a second touches the thumb mid-drag, and a non-thumb finger lifting during a drag. I still need to check how canMove is set and reset elsewhere.